When a Yeti's ice breath hits the player, the player ends up with a Burning status as well as Chilled. An ice attack should leave the target chilled and slowed, never on fire. That is wrong in gameplay, and it probably triggers fire-related reactions too. The ice breath should apply only cold and slow effects, and a regression test should guard this.

In the behaviour that applies the ice breath's effect, the code adds StatusEffectSource.Chilled and then StatusEffectSource.Burning, both for the same (int)fTimeToSet. The Burning line is almost certainly a slip: it sits next to a block whose comment says the slow is skipped for slow-immune targets while the status effects above still apply. So the intended pair is probably Chilled plus the slow status. I'll replace Burning with StatusEffect_Slow for the same duration. That keeps the structure and leaves the bSlowImmunity branch that follows exactly as it is. I won't delete the line outright, because the comment says a second status is meant to reach even slow-immune targets. I should still check that StatusEffect_Slow on an immune target behaves the way that comment expects.

For the test, I'll start a story game and make the player effectively unkillable by setting both base max HP and HP to 100000. Then I switch to EvergrindArena01 and spawn a Yeti 50 units to the player's left. I wait up to 3000 frames for either a fatal error or Chilled to appear in deniStatusChangeDuration. After that I assert there is no fatal error and that Burning is absent, and I quit to the main menu in a finally block.